When a message is saved to disk, the name-collision handling for an existing file is written inline in the save code. That logic should live in the shared path helpers, so every place that writes files picks unique names the same way and future fixes apply everywhere.

Right now the save routine in MainForm builds a base name from the message date, sender and subject with AppPaths.SafeFileName, trims it to 120 characters, and picks ".txt" or ".eml" from AppSettings.Current.SaveFormat. It then loops from n = 2, appending " (n)" before the extension until File.Exists reports no clash. That loop is generic path logic sitting in UI code, and other save or export paths probably need the same behaviour. I want one AppPaths helper that takes the directory and the full file name and returns a free path.

The helper must keep the current naming exactly. The suffix goes before the extension, since it receives baseName + ext and has to split them itself. The first clash gets " (2)". The unsuffixed name is returned when nothing exists yet. A test should pin down all three: no clash, one existing file, and several consecutive clashes. It is probably worth checking whether other callers carry their own copies of this loop.